A callback registered on a widget for a private notification also fires when another private notification is sent that shares only the first attribute, for example "OID1" with "<" instead of ">". Listeners should receive only notifications that match in every attribute, not just the first.

Today CATPrivateNotification equality reads only the first attribute. Its own documentation says as much for clipboard notifications: all of them compare equal whatever their text. Callback dispatch probably matches a sent notification against registered ones through that equality. So a button with a callback on { "OID1", ">" } also fires when { "OID1", "<" } is sent, and private messages that share an object id but differ in a later attribute get mixed up. The fix is to make equality compare all the attributes, with GetHashCode kept consistent so that hashed lookups still work. I also need to reword the clipboard comment, since clipboard notifications will then compare equal only for the same text.

The test should register "greater" for { "OID1", ">" } on the Press button, then send "<" followed by ">". The listener's data should be exactly one entry, "greater". That shows the "<" notification no longer triggers the callback while an exact match still does. Arrays of different lengths should compare unequal.